The work-permit business logic compares reminder statuses and work-permit status positions against bare integers such as 0, 2, 5 and 7. Nobody can tell from the code which status each number means, and if the numbering of a status ever changes, every copy is easy to miss. The numbers should be replaced with the named status values the project already defines, so that the code says what it means, with no change in behaviour.

In this file, new reminder records get ReminderStatus = 0 in two places, one for workPermitResponse.Id and one for workPermit.Id. The notification path then switches on statusPosition with cases 2, 6, 5, 4 and 8 to choose the text "Submitted", "Cancelled", "Approved", "Clarified" or "Closed", and it handles position 7 separately by notifying the creator. I plan to use the existing enums instead. The reminder status becomes (int)ReminderStatus.Pending. The positions become (int)WorkPermitStatusEnum.Submit, Cancel, Approve, Clarify and Close, with Reject for 7. A C# case label needs a constant expression, and a cast enum member counts as one, so the switch stays a switch. I am not moving to a lookup table or to switching on the enum itself, because the aim is readability with no change in behaviour.

The whole thing depends on each enum member's underlying value matching the number it replaces, and I still need to check that in the enum definitions. The same clean-up is going on in the related BLL files, covering approval positions 3 and 5, extension positions 10 and 11, RecordStatus.Active and ApproverLevel.LevelOne, so the names should be consistent across all of them. A test should confirm that each position still maps to the same status name, that only the Reject position takes the creator-notification branch, and that new reminders keep the stored value 0.